Setting a field on one of the Multi-Batch Management dictionary's composite objects through its typed property does not update the matching element when the same composite is reached as a component collection by its Dexterity field name. For example, after setting CompanyId, reading "Company ID" from the collection still gives the old value. Scripts and add-ins that read composites by Dexterity name therefore see stale data. Every typed setter should update the element that carries the field's real Dexterity name, in this company composite and in the other composites of the dictionary, so both views always agree.

Each synchronize setter in this composite wrapper does three things. It stores the value in the backing _CompositeStruct. If a _ComponentCollection exists, it writes the value into that collection. Then it calls synchronize with the struct. The collection key is the trouble. It is the C# property name, such as "CompanyId", "DataPathname", "MppActiveCompany" or "KeyNumber". It is not the name the field has in the Dexterity dictionary. The collection is probably keyed by the Dexterity component names, because that is how GP scripts and the add-in address a composite's parts. So the value goes to a key that nothing reads, or the write fails quietly. Either way, a lookup of "Company ID" returns a value that no longer matches the struct.

The cause is simple: the code uses the .NET identifier as the key where it should use the dictionary's own name. The fix is to key each write by the exact Dexterity field name. I could instead make the collection accept both forms, or map property names to Dexterity names in one shared table. That would leave the setters looking correct while one more layer sits between the setter and the real key, and it would hide any later mismatch. Writing the literal Dexterity name in each setter keeps every setter self-describing and matches what a reader of the collection passes in.

The Dexterity names cannot be derived from the property names mechanically, and that is where the care goes. Most are the words with spaces: "Company Name", "Use Security", "Are Posting Journals Set Up", "Require Batch Approval", "Status Message". Acronyms keep their dictionary casing: "Company ID", "Intercompany ID", "Company Offline SQL". Two fields use underscores instead of spaces, "MPP_Active_Company" and "TORRADOR_Test_Company". Splitting on capital letters would get the acronym and underscore names wrong. So I take each key from the dictionary's field name rather than from the C# name, and I check the odd ones one by one.

Nothing else in the setters changes. The struct assignment, the null check on _ComponentCollection and the call to synchronize stay as they are. The value passed in stays the same; only the key changes. Setters that run while no collection is attached behave as before.

The same flaw appears in the other composites of this dictionary. The checkbook composite writes "CheckbookId", "BankId" and "EftEnabled" where the dictionary has "Checkbook ID", "Bank ID" and "EFT Enabled". The batch composite writes "GlPostingDate" and "NumberOfTrx" where the dictionary has "GL Posting Date" and "Number Of TRX". Fixing only the company composite would leave the dictionary inconsistent, so I treat all of them together. Those files also probably have fields further down that need the same check. I should also look for any reader that currently looks up the C#-style keys. A caller that depends on them would break once they disappear.

A test should set a field through its typed property on a composite backed by a component collection. It should then read the collection by the Dexterity name and get the new value back. Spaced names, uppercase acronyms such as "Company Offline SQL", and the underscore names "MPP_Active_Company" and "TORRADOR_Test_Company" all need a case. The test should also confirm that the struct and its synchronize path still carry the value, and that a composite with no collection still takes assignments without error.